In the two camp-spawner setup routines, the locals for the "army" and "auto delete" values have misleading names. The army created beside each camp only holds the spawner building, so that the spawn trigger can check the factory has not moved. Its name and comment say it is the army units deploy into, but units deploy into a different army. The auto-delete flag is a string that is passed straight through, yet its name reads like a boolean. I want names and comments that match what the values really are. This makes the spawn logic easier to follow and harder to misuse. Generated triggers must not change.

Both camp routines, the one using the "UtilsCA_CAMPA_" prefix and the one using "UtilsCA_CAMPL_", follow the same pattern. Each finds where the spawner unit was placed and turns that position into a trigger location string, SpawnLoc. It then creates an army named with the prefix, the camp index and "_ARMY_SPAWN", and adds only the spawner's mID to it. That army is used in one place: TriggerCondition_ArmyDistanceToPoint, which requires it to be within 10.0 of SpawnLoc, so spawning stops if the factory has been moved. The units themselves are deployed by TriggerEffect_ArmyDeploy into armyID, which is a separate army that comes from nPredefinedArmyID or is created when that is -1.

The trouble is the local name deployArmy and the comment "create the army for units to deploy". Together they suggest this is where spawned units go. Someone reading TriggerEffect_ArmyDeploy next to a variable called deployArmy could easily pass the wrong army, or assume the distance check is about the spawned units rather than the building. The existing explanatory comment already says "the spawner goes into its own army", so the name contradicts the comment directly below it. I will call it spawnerArmy and change the creation comment to say it holds the spawner. In the CAMPL routine, the comment explaining that the variable stays -1 when there is no factory also uses the old name, so it has to follow.

bAutoDelete is declared as a string holding "true" and passed as the last argument of TriggerEffect_ArmyDeploy. The "b" prefix implies a bool. I considered making it a real bool, but the deploy effect takes it alongside other string arguments, and changing that would mean touching the helper's signature and every caller, probably in other files. That goes beyond a naming cleanup. Renaming it strAutoDelete makes the type honest without changing any call shape.

I will deliberately leave the army's in-game name alone. The "_ARMY_SPAWN" suffix is a string that ends up in the generated triggers, and other scripts or triggers may refer to it by name, so renaming it risks breaking them. The value "true", the 10.0 distance, the "<" comparison and the `> -1` guard all stay exactly as they are. Only the C# identifiers and comments change.

The edge case worth checking is in CAMPL. There, spawnerArmy is initialised to -1 and only assigned inside the branch where a spawner exists. In the else path it stays -1, and the `spawnerArmy > -1` guard skips the distance condition. I need every reference renamed consistently so the guard still reads the same variable that the branch assigns. In CAMPA the army is created unconditionally, so it has no such path. Both methods have their own local with the same old name, so the rename has to cover both scopes fully. A missed reference would just fail to compile, which is a useful backstop.

To test this, the project should compile cleanly. A map generated with both camp types should produce the same triggers as before: the same army names, the same distance-to-point conditions on the spawner army, the same deploy effect targeting armyID with "true" for auto-delete, and no distance condition for an L-type camp without a factory.